The menu tests check that panels open and flows complete, but they rarely check the words players actually see. Today a label could come out blank, misspelled or as a raw localization key, and no test would fail. This covers the escape menu's buttons during a story game, the missions submenu's button, the signed-in player's own profile details, and the brawl win screen's reward text. I want tests that pin these texts down: labels, progress figures, the Claim words, a reward tooltip, and the experience text fading out once the daily mission progress appears.

The story-game escape menu test reads only the Suspend button's label through Label(board.EscapeMenu.Suspend), then clicks Missions and checks that DailyMissionsPanel is active and that SubmenuParentBoxedCanvas is on. No other escape-menu button label is checked, and neither is the submenu button's wording. I will take the menu once into a local variable and compare the labels of Resume, Options, Missions, Guide and Suspend, in that order, against one expected array. After Missions is clicked I will also check that SubmenuButton reads "Show achievements". Comparing all five at once catches a swapped or missing label.

The profile details panel has no text coverage in this file. I am adding a signed-in test that starts a ServerHost, signs in a guest, and grants 100 experience through GiveRewards. It waits for PlayerLevel to reach 2, then clicks the portrait on the main menu's PlayerProfilePanel. It waits until the level scroll holds two PlayerLevelSlug entries. Waiting only for the panel instance would be flaky, because the slugs fill in after the panel opens. The test then pins the experience bar text, the four rarity collection percentages, and the labels of the three link buttons, Language and Log out.

For the level slugs I look them up by RewardLevel rather than by order. Level 2 has been reached, so its slug should show "Claim". Level 3 should show the experience toward it, which matches the bar's "0 / 150". The first Ma'at reward slug should also show "Claim". For the tooltip I call OnPointerEnter(null) on the level 2 slug's first reward, wait until a UITooltip appears under TooltipParent, and check that its text reads "100 gold". That amount agrees with the 100 gold the meta tests expect after this claim. The percentages I assert come from the fresh guest's collection. If the starting data changes they will move, which is a fair trade for catching empty or unformatted text.

The brawl missions test currently concedes the AI seat and goes straight to WinLoseToTheMainMenu. The win screen's reward text is never examined. I want to show that once the daily mission progress is displayed, the earlier experience text has faded rather than lingering over it. The reward display is modal and waits for clicks, so I run a loop that returns true once RewardsController is instantiated and its DailyMissionContainer has children. Until then, whenever the DisplayReward modal state is click-to-clear, the loop clicks FullScreenOverlay. After that I step 30 more frames so the fade can finish, then assert that RewardText still holds "+50 XP" but its top-left alpha is 0. I check the text and the alpha together in one tuple, so a wrong string and a visible string fail in the same place.

There are edge cases. If the overlay is clicked while the modal is not click-to-clear, a state could be skipped, so I guard on IsClickToClear. The 30-frame settle is an assumption about the fade's length and probably needs a look if the animation changes. In the profile test, the tooltip could take a frame to instantiate, which is why that check is wrapped in Run.

Other test files gain similar text checks. Board tests check the portraits' health texts and a visual history tile's hover text. The meta tests check that the claimed slug's ClaimedText is active and reads "Claimed". This file only needs the existing helpers: Label, Click, Run, Faults, SignInNewGuest and BoardTests.Step.